The battle result tests only ever run with the default team size, so nothing checks how the personal report hands out elimination medals when a team has more than three players. In a team of four, the player who ranks fourth in eliminations should get no medal for them, and the report should show the empty medal sprite. I want the end-of-battle test to cover a four-player team and assert that the report for the local player, ranked last in eliminations, shows no medal. That way a regression in medal ranking for larger teams gets caught.

The test helper `Start` builds a `TestHost` with fixed battle settings: queue time, pick time, countdown, duration, bot interval and lose mastery. It never sets `teamSize`, so every battle test runs with whatever the "Default" settings give. `ResultFollowsTheWinningTeam` sets only kills on `m.Players[0]` and `m.Players[5]`, then checks the endgame banner, the report's result type and the gold. Nothing in it looks at medals. So any medal logic that depends on there being more than three teammates is never exercised.

I'll give `Start` an optional `short teamSize` parameter with a default of 3 and write it into `s.battle.teamSize`, next to the other settings. Callers that don't pass it keep a team size of 3. That should match what they get today, but I still need to check that "Default" uses 3. An optional parameter fits how `queue` and `duration` already work and saves writing a separate host setup just for this test. Changing the default for every test would change the other scenarios, so I'm not doing that. Then `ResultFollowsTheWinningTeam` calls `Start(teamSize: 4)`. Both theory rows, the win and the loss, get the medal check, which also shows the no-medal result holds whichever team wins.

Inside the same server lock where the kills are set, I give the first four players distinct elimination counts. `Players[0]` gets 1 and players 1, 2 and 3 get 4, 3 and 2. That puts the local player strictly fourth, with no ties that could blur the ranking. I'm assuming indices 0 to 3 are the local team when the team size is 4, which matches index 5 being used for the foe's kills. I should confirm how the match lays out players.

After the report appears, the sprite may still be updating. So I wait until `RP3Personal`'s `pMedalSprites[0].spriteName` starts with "report3_", then assert it equals "report3_nonemedal". The wait avoids racing the UI before the medal sprite is filled in. I'm assuming slot 0 is the eliminations medal; that needs a look at `RP3Personal`. The test then continues as before, clicking through and waiting for `GameReport` to clear.